Two of the viewport LISP functions use local names that misdescribe their data. In the view-change function, the counter that gates the work sits next to the argument index, but it counts only the points found in slots one to four, not the arguments. The point-conversion function calls its single input point "Origin", though any world point can be passed in and moved into paper-space coordinates. Readers mix up the two counters and confuse this point with the true origin in the function above. The names should say what the values are, and behaviour must not change.

In the view-change function, the loop over rbArgs keeps two integers. iArgCount is the position of the current argument. iArgumentCounter goes up only when the argument at positions 1, 2, 3 or 4 is a Point3d, and those points fill Origin, XAxis, YAxis and ZAxis. The later check needs the counter to equal 4, a non-empty handle and TILEMODE 0. Each position can add to the counter at most once, so it reaches 4 only when all four slots hold points. That is what the nearby comment says. The name iArgumentCounter suggests it counts every argument, which is iArgCount's job, and a reader can easily swap one for the other.

In the conversion function, the argument at position 1 goes into a variable named Origin, a flag named bIsOrigin records that it arrived, and the point is later transformed with matWCS2DCS and then scaled about the viewport CenterPoint. The value is just a world point that the caller wants mapped into the viewport's paper-space location. It is not an origin. Calling it Origin is misleading, especially since the function above uses Origin for a real coordinate-system origin with axes.

So the work is a rename and nothing more. I'll rename the counter to iPointCount, because it counts points. I'll rename the input to pt3WorldPoint and the flag to bIsWorldPoint, so the type prefix and the world-to-display role are visible where TransformBy is called. I considered renaming iArgCount as well, but it really is the argument index and is used the same way in both functions, so I'll leave it. The Origin in the view-change function stays too, since there it is the origin that sits with the X, Y and Z axis points.

Nothing outside these two method bodies should refer to the locals, but I still need to check each function for a leftover use of the old names. In the conversion function, one is the TransformBy call further down, and there may be more past the CenterPoint scaling. The conditions keep their current shape, including the non-short-circuit & between the booleans and the equality against 4. The defaults for the axes and the zero point are also unchanged, so behaviour is the same.

One thing to get right: the conversion function's rename must not clash with names already used later in that method. It must also not accidentally pick up the identically named Origin from the other function, which is a separate local, so there is no real risk there. It is just worth checking after the edit.

Tests should pin down that behaviour is unchanged. The view-change call should do its work only with a handle, four points in slots one to four, and a layout tab active. With three points, with a non-point in one slot, or in model space, it should return nil without opening anything. The conversion call should return the same paper-space point as before for a known viewport and world point, and return nil when the point or the handle is missing.